The curling test suites each repeat the same steps to get from the main menu to a match. They tap "Game", wait, sometimes tap a mode tab by raw screen coordinates, tap "Start", and wait again, with waits that vary between files. Each suite also keeps its own helper for listing the stones on screen, and these helpers filter and format the lines differently. A layout shift or timing change would have to be fixed in many places, and stone assertions mean different things in different suites. The wanted outcome is one shared way to reach the team screen, start a match in a named mode, and list stones, used by every suite.

Right now this suite's `TeamScreen` taps "Game" and waits one second. `DoubleMatch` then taps the double tab at the fixed point 320 348, taps "Start", and waits. Other suites do the same steps with their own waits: some use 0.5 instead of 1. The tournament tab is reached by tapping 476 348. This file also has a private `Stones(Game)` that keeps whole screen lines starting with "stone Stone" as a `List<string>`. Another suite has a `Stones(List<string>)` that keeps lines starting with "stone " and cuts each to its first four tokens. So two helpers with the same name return different shapes.

I'm moving both jobs onto `Game`. `TeamScreen()` taps "Game" and waits one second. `StartMatch(tab)` taps the named tab texture if one is given, then taps "Start" and waits one second. A static `Stones(List<string>)` keeps the four-token form. Naming the tab by texture ("double", "tournament") is sturdier than the coordinates, which only stay right while the layout does. I should still check that the "double" texture sits where 320 348 pointed, so `DoubleMatch` still starts a double match. I'm keeping the four-token stone form rather than this file's full lines. The other suite compares against exact strings like "stone Stone(Clone) world 2.38,0.10,2.22", and full lines would carry extra fields that break such equality checks.

That choice means rewriting several call sites here. `Z` reads token 3 and its third comma part, and token 3 is still the world position after the cut, so it keeps working. The foul test picks out the guard with `!l.Contains("2.22 ")`, which relied on a space after the z value in the full line. In the cut form the z value ends the string, so the test becomes `!l.EndsWith(",2.22")`. Token 3 is still what gets compared before and after the knock-out. The count check goes from `Count` to `Length` because the helper returns an array.

The camera test is the odd one out. It needs the " view " part of a stone line to find the tap point, and the cut form drops it. That lookup will read `game.Screen()` directly, keeping lines that start with "stone " and contain " view ". The filter also widens from "stone Stone" to "stone ". If anything other than a thrown stone is ever listed under "stone ", counts like `Assert.Single` would change. I expect every listed stone is a `Stone(Clone)`, but I want to confirm that in the screen dump code.

Timing is another edge. `StartMatch` always waits one second after "Start", and that matches this file's old wait. `TeamScreen` waits one second where some other suites waited only 0.5, so those suites get slightly slower but more uniform. The pick-a-head test here drags on the team screen before starting, and it gets the no-tab `StartMatch()`. That starts the default single match as before.

No new test is needed, because the existing ones pin the behaviour. The single-match test must still see exactly one stone and the "team's turn" text. The foul test must still find the guard back in place and two stones left after the short throw. The long-throw test must still land z between 33.225 and 41.45. The head test must still see the first and second player head ids in their slots. If the texture tap misses or the filter change miscounts, these will fail.